The scene flag that marks a batch of object transforms is called `SceneState.pow`, and the mirroring flag is called `pox`. Neither name says what it means, so every move, scale, mirror, align and nesting path has to explain it in a comment. Give these flags descriptive names across the codebase so the bracketing around `ApplyMoveGroup` reads clearly. Behavior must stay exactly the same.

In the shrinkage calibration page, both the operation-apply path and ApplyScale set `SceneState.pow` to true before changing the objects. They clear it before calling `SceneState.ApplyMoveGroup(false)`. The comments explain this bracket, but the flag name tells a reader nothing. The same pattern appears in MoveCommand, AlignToSliceCommand, AlignToPixelCommand, OrientToPlaneCommand, SupportOrientationCommand, PixelGridTool, SupportGenerator and NestingLayout. MirrorTool also uses `pox` and clears it only after ApplyMoveGroup. I'm renaming the field in SceneState to `BatchUpdateActive` and `pox` to `isMirroring`, then updating every reader and writer. This is a rename, not a scoped helper such as a disposable guard. A helper might change the ordering, and the ordering matters: the flag must be false before ApplyMoveGroup runs, and in MirrorTool the mirror flag must stay set through it.

Whatever reads the flag inside SceneState or the object code probably also needs updating; I still need to check every use. While touching these files, a few other unclear members (`aqpq`, `nxk`, `adkf`) get readable names too. No behavior changes. A test should check that after a scale or count operation on this page, ApplyMoveGroup runs once with the batch flag already cleared, and that the resulting sizes are unchanged.